Several identifiers across the car-spawning and AI patrol scripts are misspelled, such as the car count field in CreateCar. The misspellings make the code harder to read and to search. Rename them to their correct spellings without changing any behaviour.

In CreateCar, the private field CarNumer holds how many cars are actually on the road. Update computes it as ObjectPool.CarAmount minus the count of pooled objects in gameObject_list, and keeps spawning while it is below 60. The name is a typo for CarNumber. It sits beside similar typos in other scripts: WarringPlayer in Patrol and Patrol2, GetEnery in Patrol, and needDiringCarNums in SpawnManager. These names obscure intent, and anyone grepping for "Number" or "Enemy" misses them.

I'll do a pure rename. The arithmetic, the threshold of 60, and the timer logic stay exactly as they are. CarNumer is private and used only inside Update, so nothing outside the class breaks. Because the field isn't serialized, no Unity inspector data is lost. It's still worth confirming that the other renamed fields are not serialized either, and that nothing calls them through reflection or by string. The test should show the project compiles and that spawning stops at the same count as before.